The Windows editor no longer builds against the shared core. Its tool and stamp checks use enum member names that the core does not define, such as Paste, StepDot, NumberMark, Number, Capsule, Highlight, and StampType.None. The editor window, canvas and model have the same problem. Every place that branches on the tool kind should use the names the core actually defines, so the project compiles again. Each annotation (pasted images, dots and checks, stamps, highlighter strokes, filled closed shapes) must still render as it does today.

The renderer switches on annotation.Tool, and several cases name members that the core EditorTool enum probably does not have. Paste is used for clipped image drawing. StepDot and NumberMark both go to DrawDot. Number is paired with Select as "nothing to draw". Capsule is treated as a fillable closed shape, and Highlight gets the half-opacity pen. The stamp case also compares against StampType.None. None of these resolve, so the file fails to compile. The other editor files have the same kind of drift: Pencil, Selection, Mask, Counter, ImageInsert, and DotStyle.Outlined.

The fix is to map each stale name to the core member that has the same meaning. I will not add aliases to the core enum, because that would hide the mismatch and double the number of names. The mappings are Paste to Image, StepDot and NumberMark to Dot and Check, Number to Crop, Capsule to Polygon, and Highlight to Highlighter. For the stamp fallback, the member that should go through DrawDot is probably StampType.NumberCircle. I need to check the core's StampType to confirm it. The caption is still drawn in both branches. In the canvas, what used to be Mask is also Image, so image vertices keep the same dashed outline and vertex hit-testing. EditorModel's RenderOrder and crop offsets then key on Image for the image frame.

The edge cases follow from the fallthrough. Anything not matched lands in DrawStrokeShape. If I mapped a name wrong, that tool would silently draw as a stroke instead of failing to build. For the same reason, Crop must stay a no-op. The fill rule also depends on the isShape list. If Polygon is left out, filled polygons lose their fill and are stroked only. The highlighter check is the only thing that picks 0.5 alpha, so using the wrong name would draw highlights fully opaque.

Tests should pin these down. An Image annotation with valid data draws a clipped bitmap, and one with too few clip points draws nothing. Dot and Check draw a dot. A NumberCircle stamp draws a dot plus its caption. A filled Polygon gets a fill, the Highlighter pen brush has 0.5 opacity, and Crop and Select produce no drawing.